Steam mode never works: Steam is always reported unavailable, so the LAN/Steam switch falls back to UDP every time. Players should be able to use Steam when logged in: host a Steam lobby, find and join others' public lobbies, change the lobby type, send invites, and switch back to UDP.

Right now the Steam class hard-codes isAvailable as a readonly false. The doc comment says there is no matchmaking or networking binding, so the UDP path always runs. Lobby creation, the lobby list and the adapter are all stubs built on that assumption. With Steamworks calls now wired into SteamLobby, SteamLobbyList and AdpSteamWrap, availability should follow the real state. I turn isAvailable into a property that returns SteamUser.BLoggedOn(), which is true once the API is running for a logged-on user. I prefer this to a flag cached at startup, which could go stale if Steam starts or stops later. When Steam is switched, setActive also needs to set up the lobby side, so I call SteamLobbyImpl.init() next to clearing the lobby list. I should check that init is safe to call repeatedly and when Steam is off.

The test has to pin down the whole round trip across two peers, each with its own STEAM_ID. Both sides start SteamManager and get hasSteam true. One hosts publicly, and the other finds the hub entry and joins it. Cycling the lobby type relabels the button. An invite produces overlay requests. Switching off closes the lobby and falls back to UDP. Shutdown has to deactivate Steam and call SteamAPI.Shutdown so tests don't leak state into each other.